The loopback test server hands out a throwaway self-signed certificate that nothing in the test process trusts, so client code that checks certificates, such as the game's own downloader, probably cannot talk to it over TLS. It should present a certificate the client accepts during a test, and stop being trusted once the server is disposed.

Right now the LoopbackServer constructor builds its own certificate: an ECDsa P-256 key, a CertificateRequest for CN=127.0.0.1 with SHA256, self-signed for a window from one day ago to one day ahead, then reloaded through a PFX export. Nothing marks that certificate as trusted. GameServerHost already has to serve HTTPS that the client accepts, so it probably has a way to create a certificate and register it as trusted. I will call GameServerHost.MakeTrustedCertificate() instead of repeating the generation here. That keeps creation and trust in one place, and the System.Security.Cryptography import is no longer needed.

The trust has to be undone. Otherwise every test leaves a trusted certificate behind, and later tests could pass only because of an earlier one. So Dispose stops the listener, then calls GameServerHost.Trust(certificate, false), and only then disposes the certificate, since the trust call still needs the object alive. The exact meaning of Trust's boolean still needs a look. A test should show that a TLS request to the loopback server succeeds through the client path while the server is running, and that the certificate is no longer accepted after Dispose.